Spell renderers hook their shader-loading handlers to the shader reload event twice, so each program is reloaded twice per reload. Dispose is padded with duplicate unsubscriptions to cope. Each handler should run exactly once per shader reload, and cleanup should match.

In the constructor of ShapeEntityRendererSpellDebug1RM, LoadShaderVisual1 is added to ReloadShader through capi.Event. It is then added again through api.Event after ReloadShapes is hooked. A comment there even says a reload runs it twice. Dispose removes the handler twice to balance the two subscriptions. The same pattern appears in the sibling spell renderers. Some hook several loaders, LoadShaderRust, LoadShaderSmooth and others, twice. ShaderEnergyBallSmoothFaded in one renderer is noted as subscribed only once, so it reloads out of step with the rest. The double work compiles each doubly hooked shader twice and gains nothing.

I keep the capi subscription, which sits next to the direct first-load call, and drop the api one. Dispose then needs a single removal, since a leftover extra removal would be harmless but misleading. I drop the comment about double subscription. The sibling renderers need the same fix. A test should trigger a shader reload and check that LoadShaderVisual1 runs once, and that after Dispose it no longer runs.